Importing terminal customers through the Excel upload rejects or loses valid data in two cases. First, competitor-type and product-demand values that exist as "竞品类型" entries fail with "系统不存在". Names set up only as product types pass the check but are silently dropped when saved. Second, rows for a business division whose role name differs from its division code (for example AUTO) fail during terminal-type validation. Both fields should validate against the same category they are stored from. Any configured division's terminal types should be accepted and saved with the correct business division and type.

In the terminal import, goodsType and productDemand are split on commas and each name is checked against lstBA_SysType with Describe == "产品类型". When the row is saved, the id comes from entries with Describe == "竞品类型", and any name that resolves to 0 is skipped. So the check and the save disagree. A name that exists only as a 竞品类型 is rejected. A name that exists only as a 产品类型 passes, then vanishes from the stored list. Both error messages already call these fields 竞品类型 and 产品需求, so the saving side has the intended category. I'll make validation use "竞品类型" too and drop the comment at the save site that describes the mismatch.

The terminal-type check has its own problem. It fetches AC_SysRoles with First(f => f.Name == item.BUName) and uses that role's BuName to build the Describe filter, such as "HT--终端类型". The sheet's business-division column holds the division code. That lookup only works when a role's Name happens to equal its BuName. For a role named AE with BuName AUTO, it finds nothing and First throws, and the row fails with the generic error. I'll match on BuName instead, in line with the business-division check earlier in the loop. I could drop the query and use item.BUName as the prefix directly. Keeping the role query keeps the comment's description accurate and changes less, though it is still one database round trip per row. First can still throw when no role has that BuName. The earlier division check probably catches that first, but I should confirm the order.

The test seeds a "竞品类型" entry (手动工具) and puts it in the goods-type and product-demand columns of the Z1 row. It asserts that GoodsTypeId and ProductDemand each hold that entry's id as a string. Before the fix this row would be rejected, so the assertion guards the validation and save paths together.

The test also seeds a division through Bu("AE", "AUTO"), probably a role whose name differs from its BuName, plus an "AUTO--终端类型" entry named 汽车厂. A new row Z4 uses AUTO with that type. The assertions require BusinessDivision to equal that division's id and Type to equal the AUTO terminal type. This pins the BuName match and the Describe prefix it produces. The existing Z2 row and the unknown-area case stay as they are, so the "不存在地区/组织" message is still checked.